The BcrLogViewModel has naming slips that make it harder to read. The backing field for DisplayName is misspelled "dislayName", and the loop that loads BCR results names its variable "eventLog", which suggests event log entries. I'd like these names corrected, with no change in behaviour.

The view model keeps DisplayName in a private field spelled dislayName. The getter and the SetProperty call in the setter both use that field. When BCR results are loaded, the items that _CsvManager.LoadCsv<BcrResultItem> returns are added to BcrResultItems through a foreach variable named eventLog. Nothing is functionally wrong. The names just mislead: one is a typo, and the other suggests a different item type than BcrResultItem. I'll rename the field to displayName and the loop variable to bcrResultItem. The public DisplayName property keeps its name and its change-notification expression, so bindings are unaffected.

The field is private and the loop variable is local, so the edits stay inside this file. I'll check that no other member here refers to dislayName. This belongs with similar cleanups in neighbouring pattern views, such as lowercasing the local isVisible and giving clearer names to the tab items and combo boxes. No new test is needed. The existing behaviour to keep is that DisplayName still raises a property-change notification when set, and that every loaded BCR item still ends up in the collection.